Several view models no longer compile against the navigation helpers. Their calls use named arguments such as `startNewBackStack:` on `Navigator.GetBackStack`, `parameter:` on `ViewPresenterOptionsProvider.GetOptions`, `shouldCopy:`, and `cancellationToken:` on `DisplayProgressAsync` and `EmailUtils.OpenClientAsync`. These names do not match the parameter names those helpers declare, so the app does not build. Each call site should be brought in line with the helpers' current parameter names. Navigation, back-stack creation, duplicate-view-model policy and cancellation must all behave exactly as they do now.

In `SynchronizationMenuViewModel`, four commands open a screen on a fresh back stack: the case editor (`CaseUpdateViewModel`), What's New, Feedback and Settings. Each builds its parameter with `BackStack = Navigator.GetBackStack(startNewBackStack: () => ImmutableStack<ViewModelBackStackEntry>.Empty)`. Each also passes options from `ViewPresenterOptionsProvider.GetOptions(duplicateViewModelPolicy: ...)`. The case editor uses `ReturnExisting` and the other three use `Allow`. The case editor call then awaits `AwaitInitialization()`, so the command does not finish until the editor has initialized.

The build breaks because named arguments bind to parameter names. `startNewBackStack` is probably no longer the name of the delegate parameter on `GetBackStack`; it appears to be `factory`. If so, every call that names the old parameter fails to resolve. The same mismatch shows up elsewhere. Some calls pass `parameter:` to `GetOptions`, where the expected name is `duplicateViewModelPolicy`. Some pass `shouldCopy:` as the boolean on `GetBackStack`, which now seems to be `centerFrame`; that name reads oddly for a back-stack flag, and its meaning is unclear to me. Others pass `cancellationToken:` where the expected name is `ct`. I will confirm each declared name in the helpers before touching the call sites rather than guessing.

I will fix the call sites and leave the helper signatures alone. One alternative is to drop the argument names and pass the values by position, which would survive future renames. For `GetBackStack`, though, the lambda sits next to a boolean, and the name makes clear which parameter gets the delegate. Another alternative is to add overloads or aliases that keep the old names working. That would leave two vocabularies for the same API and could introduce overload ambiguity with lambdas. Renaming only the argument labels does not change which method is called or what values are passed.

Because of that, behavior should stay the same. Each of the four screens still gets a new empty `ImmutableStack<ViewModelBackStackEntry>` from the factory and not a copy of the menu's stack. The duplicate policies stay as they are: `ReturnExisting` for the case editor, so an open editor is brought back instead of a second one opening, and `Allow` for What's New, Feedback and Settings. The `ct` tokens flow through unchanged. The static lambda passed as the second positional argument in `ScreensViewModel` keeps its position, so only the boolean's label changes there. The `DrawingViewModel` call goes through `ProgressContextExtensions.DisplayProgressAsync` explicitly, and it still needs `ct:` rather than `cancellationToken:`.

The rest of the work is a sweep across the project for every remaining use of the old names. That includes `startNewBackStack:`, `parameter:` on `GetOptions`, `shouldCopy:`, and `cancellationToken:` on `DisplayProgressAsync` and `EmailUtils.OpenClientAsync`. The compiler reports each miss as an unknown named parameter, so a clean build is the real check that nothing is left. I also need to watch for a `parameter:` that belongs to some other method and must not be renamed.

There is no runtime logic to test, but a few things are worth pinning down. A navigation test on the menu commands should assert that Settings, Feedback and What's New open with an empty back stack. It should also check that invoking the case-create command twice with `ReturnExisting` returns the same editor instance. That guards against a rename that accidentally binds the lambda or the policy to a different parameter. Beyond that, the compiled build is the main assertion.